The generated wrapper classes, such as OutputVal and many others like Ray, Edge and Quat, are full of redundant casts. Disposal casts the unmanaged pointer to void* before deleting it. The unwrap helper casts through object before casting to the container interface. These casts add noise across thousands of files. The output should be cleaner while behaving exactly as before.

In the dispose path, the code checks owning_ and that unmanaged_ is non-null. It then calls NativeMethods.Delete with an explicit (void*) cast, even though a typed pointer should convert to void* implicitly in an unsafe context. In the unwrap helper, the Implementation of the IImplementable is cast to object and then to the IUnmanagedContainer interface. A cast from any interface or unsealed class to an interface is already a legal explicit conversion, so the object hop does nothing. Both casts come from the emitter, so I'll fix the template rather than hand-edit files. I'll drop only these two casts. The (object) before IImplementable still converts from the managed parameter, whose type isn't clear from these lines, so I'll leave it alone.

Every generated wrapper changes the same way, so I'll regenerate them all. The check is a full build that still compiles. That probably depends on NativeMethods.Delete taking void* or having a suitable overload, which still needs a look. Disposal and unwrapping should behave the same as before.